Copying a bill of material to another item leaves the new tree without its routing details. The copied operation lines get fresh IDs, but the operation records that hang off those lines are not carried over. The same is true of each operation's resource requirements. The copied tree therefore has operation lines that point at nothing, and users have to re-enter timings and resources by hand. A copied tree should come with copies of the source's operation data and resource requirements. That data should be tied to the new lines and the new main product, and the source tree should stay untouched.

Right now the copy routine does several things. It copies the header user fields from source to destination and loads the source lines with ProductTreesLinesOf. It overwrites each line's BxID with sequenceService.GetNextNumber(), adds the line through ProductTreesAddLine, and saves the destination through the DI API with destination.Add(). The old BxID is simply lost. The ProductTreeOperation user-table rows, which are keyed by that line ID in their Code, are never duplicated. Neither are the ProductTreeOperationResourceRequirements rows, which point at the operation through ProductTreeOperationID. The new tree's operation lines end up with IDs that no operation record knows about.

My plan starts in the line loop. Before the BxID is replaced, I capture the old one. For lines whose RowType is Operation and whose old ID is not empty, I record old ID to new ID in a dictionary. Other row types carry no operation record, so they are skipped. Empty IDs are skipped so they cannot create a bogus key. After the DI save succeeds, a separate step does the rest, run only when the dictionary has entries. It queries the source operations with ClauseIN over the old codes and clones each row's ItemArray into a fresh table. On each clone it sets Code and Name to the new line ID and MainProductCode to the destination item code. It then queries the requirements by ProductTreeOperationID in the same way. Each cloned requirement gets a new sequence number as Code and Name and is repointed at the new operation ID. Both tables are written with tx.UpdateUserTable.

I am choosing to clone rows in memory rather than reuse an existing BLL save path. Cloning keeps every column the source had, including any the code does not name. It also needs no extra round trips per operation. The operations are written before the requirements so that a requirement never refers to an operation that does not exist yet. The new step runs after the destination Add, so a failed DI save leaves no orphan operation rows.

Edge cases:
- A source line may have no operation record; the query just returns nothing for it.
- An operation may have several requirements; each gets its own new code.
- I still need to check that the dataset rows accept ItemArray unchanged, and that nothing else caches these tables.

A test should duplicate a BoM that has at least one operation line with requirements. It should assert that the new tree's operation line IDs match the new operation Codes, that MainProductCode is the destination item, and that the requirements reference the new operation codes. It should also assert that the source rows are unchanged.